The unlocked-equipment popup misbehaves in three ways. Most reward text colours show as washed-out white or as the wrong hue, because the values are written in a 0–255 range. The bounds checks before it looks up the unlocked item's model are off by one, so a bad reward type or level can still index out of range and throw instead of logging and moving on. And when a new unlock is waiting, the screen is hidden before being shown again. Rewards should show in their intended colours, and missing items should fail gracefully.

In UnlockedEquipmentScreen, the reward colour switch builds textColor with Unity's Color constructor. That constructor expects components from 0 to 1. Several cases pass byte-style values instead. The Money/NewCar case uses 128, 255, 128. NewNitro uses 255, 128, 0. NewTrigger uses 200, 120, 245. Every case except NewEngine passes 255 for alpha, even NewArmor, NewPaintJob and NewWheel, whose RGB is already normalised. Anything above 1 ends up as full intensity, so Money/NewCar and NewTrigger text comes out white and nitro comes out yellow rather than orange. The fix is to divide the byte values by 255 inline, write 1f where a channel is at full strength, and set alpha to 1f everywhere. The GameManager rim colours have the same bug and get the same fix.

The index guards are wrong too. The first check compares unlockedEquipment.Length with (int)missionRewardType - 1 using <. That lets an index equal to Length, and even Length + 1, pass through to the array access. The second check has the same flaw for equipments.Length against objectIndex. The correct test for an invalid index is Length <= index. The second check also runs even when the first has failed, so it indexes the outer array anyway. I'll make it an else-if so it only runs after the outer index is known to be valid. A negative objectIndex isn't handled by either check. I'm not sure that case can happen, so it still needs a look.

In the coroutine, the branch that handles a pending new unlock calls HideScreen("UnlockedScreen"), waits a second, and then calls ShowScreen on the same screen. Hiding first probably makes the popup flicker or close partway through. I'll drop the hide and keep the wait and the show.

A test should set up a reward whose type index equals unlockedEquipment.Length, and another whose objectIndex equals the equipment count. It should check that gameObjectFound ends up false and nothing throws. It should also check the textColor of each reward type, confirming every component is at most 1 and the alpha is exactly 1.